When no card is chosen and I tap a blocked tile to the hero's left or right, the hero turns to face the opposite side. Tapping a side should turn the hero toward that side, so facing matches what the player tapped before the next action.

In the hero controller, the method named TryRotateLeft checks for and rotates toward DirectionPressed.Right. The method named TryRotateRight checks for and rotates toward DirectionPressed.Left. The bodies are correct for their directions, but the names are crossed. Code that picks a method by the tapped side therefore turns the hero the wrong way. I will swap the two names so each matches the direction it rotates to. That probably fixes every call site at once, without touching each caller or the bodies. I still need to check that nothing else relies on the old crossed names.

The test has to pin down that a tap on a blocked tile beside the hero, with no card chosen, leaves FacingThisWay equal to that side. The hero starts facing down, so a tap straight down would prove nothing. The test therefore covers two sides from Sides, one after the other. A turn costs the hero its action, so before the second tap the test runs frames until HeroCanAct, up to 400. A tile counts as blocked only if something is on it. The test moves a monster there with SetNewGridLocation, unless Free shows that a wall, a pot or another monster is already in place.